The storage test fixture exposes more public surface than the tests need. It has a public static ForDatabase helper, and a public static Build method that wires up the service provider separately from the fixture's own initialization. Nothing outside the fixture should be building providers or connection strings on its own, so I'd like that surface reduced. The provider setup should live only where the fixture initializes. The redaction test is also noisy: it keeps resolving the same step and job repositories from the fixture over and over. Tidy it so the test reads clearly, with no change to what it checks.

Today StorageDatabase has two public statics. ForDatabase derives a per-suite database name from the server connection string. Build assembles a ServiceCollection with logging, a TestCipher as ISecretCipher and AddBrinoRexDeployCenterStorage, and InitializeAsync just calls Build(ConnectionString). Because both are public, any test could construct a provider or connection string outside the fixture lifecycle. That would skip the EnsureDeletedAsync and EnsureDeployCenterStorageAsync steps that InitializeAsync runs. I'd rather the fixture be the only way in. So ForDatabase becomes private, and the body of Build moves inline into InitializeAsync, assigning Services directly. Before I remove Build I still need to search the test project for callers of Build and ForDatabase, since making them private breaks any external use. That search is the one thing that has to be right.

In the redaction test, the method calls _database.Get<IDeploymentStepExecutionRepository>() three times and _database.Get<IDeploymentJobExecutionRepository>() twice. It already does the right thing for notification channels by holding a channels local. I'll follow that pattern and resolve a steps and a jobs local once, right next to the entity setup. The AddAsync, AddRangeAsync and later GetByIdAsync calls then go through those locals. Get is a thin wrapper over GetRequiredService, so holding the instance doesn't change behaviour. I'm not going to merge the two repositories or add a helper. The test should stay explicit about which repository stores what.

The edge case I'm watching is repository lifetime. If these repositories are registered scoped or transient and carry change-tracking state, reusing one instance for writes and later reads could differ from resolving fresh ones. The reads happen after redactor.RedactAsync() runs, and a cached tracked entity could mask the redaction the test is meant to observe. The test already reuses channels across writes and reads and asserts on the sanitized config. That suggests reads go to the database. Still, the registration in AddBrinoRexDeployCenterStorage probably deserves a look to confirm this.

The assertions themselves stay the same. The redaction result is still (1, 1, 1), the step log still becomes "connecting with ***\npassword=*** api_key: *** tab", and the job error still becomes "failed: token=***". The webhook config keeps only the url and is disabled, and the plain channel stays enabled. The test's job is still to pin those outcomes down. The restructuring should leave them passing unchanged.